The mini-area check still resolves the spatial reference environment through the runtime's COM ProgID lookup. On Mono there is no COM registry, so that lookup finds nothing and the Gauss-Krüger projection step fails. The check should create the spatial reference factory the same way the rest of the ArcGIS layer now does, so it works under Mono.

In the mini-area checker, the three-degree Gauss-Krüger branch computes a zone code and then calls Type.GetTypeFromProgID("esriGeometry.SpatialReferenceEnvironment") before passing the result to Activator.CreateInstance. Without a COM registry that lookup probably returns null, and CreateInstance then throws. Elsewhere the code has already moved away from the registry: it scans the engine assembly for a class whose ProgIdAttribute matches. That scan is currently copied inline in several places, so I am adding one public WorkspaceFactoryUtil.GetTypeFromProgID in DRAMELIO.Data.ArcGIS and pointing the other callers at it. This file should call the shared helper too rather than carry yet another copy.

One caveat: the helper scans the assembly of IWorkspaceFactory. The spatial reference caller that now uses it previously scanned the assembly of ISpatialReferenceFactory3, so I still need to confirm that SpatialReferenceEnvironment lives in the assembly the helper searches. The existing null check on the factory covers a failed cast but not a null type. While here I am also fixing the CheckRecord.Create call, which passes the geometry with the named argument geom:. That name needs to be geometry: to match the parameter. A test should create the factory and build the 4534-based projection under Mono.